When a bullet is fired with a target point through SetDmp, the impact effect in OnCollisionEnter does not appear at that target. It appears wherever the bullet was when SetDmp or Start ran, which is usually the muzzle. Impacts should appear at the point the shooter aimed at. Bullets that never got a target from SetDmp should keep using their position at start.

Right now SetDmp receives a target but stores m_transform.position in m_Tarpos, so the target argument is thrown away. Init, which Start probably calls, then sets m_Tarpos to the transform position again without any condition. OnCollisionEnter spawns the PLAYER_BULLET effect at m_Tarpos, not at the contact point, so the impact lands at the bullet's spawn spot. Fixing SetDmp alone is not enough. Start can run after SetDmp on a freshly instantiated bullet, and Init would then overwrite the real target.

I make SetDmp store target, and I make Init fall back to the transform position only when m_attackCount is still -1. That value probably means SetDmp has not been called yet, but I need to confirm that -1 is the field's default and that no caller passes -1 as a real attack count. Otherwise that caller's target would be discarded. I use this existing field rather than a new flag so that no state is added. I also update the comment in OnCollisionEnter to say where m_Tarpos now comes from. A test should fire a bullet through SetDmp with a distinct target and check that the impact spawns at that target even when Start runs afterwards. A second test should check that a bullet which never went through SetDmp still spawns its impact at its start position.